Applying the language to a form translates every string Tag it finds, on forms, ribbon pages and groups, bar items, nav bar items, tab pages, toolstrip items, check boxes and ordinary controls. But many controls use Tag for other things, such as codes or action identifiers. Those values are passed to the translator and end up replacing the visible caption with a code or a missing-key result. Only Tags that are really translation labels should be translated. Any other Tag must leave the control's text alone, so screens keep showing their proper captions after a language change.

Today AplicarIdiomaFormulario and its helpers treat any non-empty string Tag as a translation key. The form's own Text, each BarItem's Caption (directly or through a BarManager found by reflection over the form's fields), ToolStripItem text, RibbonPage and RibbonPageGroup text, NavBarItem captions, XtraTabPage text, CheckEdit captions and the Text of any control that is not a BaseEdit or TextBoxBase all get overwritten with Traducir(tag). The only guard is tag != string.Empty, or string.IsNullOrEmpty in the control loop. So a button whose Tag holds an action name, or a nav item whose Tag carries a code, loses its caption.

The cause is that Tag is overloaded. Some designers set it to a label key, and others use it as free-form data. Nothing in the code tells the two apart. I don't want to change every form, so I'll decide from the Tag's shape and the element's current text. The translation keys follow a naming convention: a lowercase 't' or uppercase 'M' followed by an uppercase letter, like tEtiqueta or MMensaje. There is also a second established case where the designer put the same literal in Tag and Text, meaning "translate this text". A Tag that fits neither is probably data and should be skipped.

I'll put that rule in one private predicate, EsEtiqueta(tag, texto). It returns false for null or empty. It returns true if tag equals texto, or if the tag is longer than one character, starts with 't' or 'M', and has an uppercase second character. Every place that currently checks for a non-empty Tag will call it, passing whatever text the element shows: Text for forms, pages, groups and controls, Caption for bar and nav items, and Properties.Caption for CheckEdit. I considered a registry of known keys from the translation resource. That would couple this helper to the dictionary's contents, and it would still misfire when a code happens to look like a key. The naming convention is already what the project relies on, so checking it is the lighter fix.

In AplicarIdiomaControles the current nested if on IsNullOrEmpty can go away, because the predicate already handles null. I'll restructure it as a CheckEdit branch and an else branch, each with the predicate as its condition. I need to keep the else precise. The CheckEdit test has to remain the first operand so that a CheckEdit whose Tag isn't a label falls through to the else. There it is excluded by the BaseEdit check, since CheckEdit derives from BaseEdit. The recursion into children and the ribbon, nav and tab handling stay as they are apart from the new condition.

There are edge cases. A one-character Tag is only translated if it matches the text. A code that happens to start with "t" or "M" followed by an uppercase letter will still be translated; that is accepted by the convention. Note that the && binds tighter than ||, so the equality test alone is enough. When the text equals the Tag, the first language switch overwrites the text with the translation, so on a second switch equality no longer holds. I should check whether Traducir is ever re-applied on the same form instance, because those literal-tagged elements would then stay in the first language.

A test should pin down several cases. Tags "tNombre" and "MError" are translated. A Tag equal to the control's text is translated. Tags like "ABRIR" or "123" against a different text leave the text unchanged. A null or empty Tag is ignored. A CheckEdit with a code Tag keeps its caption, and ribbon pages, tab pages and toolstrip items follow the same rule.